Several small problems in the main canvas's input and bookkeeping code need fixing together. After selling a train, the train list refreshes while sell mode has already been dropped. The train command state can also stay set, and backing out of a sale can leave the game stuck in sell mode. The daily, monthly and yearly income resets only clear slots up to the current train count, so stale figures survive in freed slots. A click can open the point dialog for an index that is not a valid point. Pausing from the menu and from the hotkey should behave identically.

In `answerYesNo`, the `CMD_TRAIN_SELL` branch calls `sellTrain`, sets `m_iCmdNow` to 0, and only then calls `putTrainList`. The list is therefore redrawn after the game has already left sell mode, and `m_bTrainCmd` is never touched, so the train submenu state outlives the train it referred to. The reset of `m_iCmdNow` also sits inside the block that handles the answer, which is probably only entered on Yes. If so, answering No leaves the game in sell mode. I will keep sell mode active while `putTrainList` runs, clear `m_bTrainCmd` right after the sale, and move the reset of `m_iCmdNow` out of that block. That way any answer returns to the idle command whenever we were in `CMD_TRAIN_SELL`. The `my`/`mx` locals read from `m_swa` at the top of the method are unused, so they go.

The ledger rollover in the day/month/year check zeroes `Train.m_IncomeD`, `m_IncomeM` and `m_IncomeY` only for indices below `Train.size()`. When trains are sold, the count drops but the old entries beyond it keep their values. A train bought later into one of those slots then shows income it never earned until the next rollover. Clearing the whole array with `Array.Clear` over its full `Length` fixes this and does not depend on how the count relates to array capacity. The station PLM/PTM shuffle stays as it is, since it copies values before zeroing them.

For the idle click in command 0, the code treats anything other than -1 from `searchPointIndexM()` as a hit. I would rather ask `Bunki.isValid` so the notion of a real point lives in one place. It probably also rejects indices that are out of range or refer to removed points, which a bare -1 test cannot. I need to confirm that `isValid` accepts exactly what `openDia` can handle.

The rest is tidying that should not change behaviour. The pause toggle on `m_sba[2]`, with its "Paused"/"Running" message, is copied between menu item 9 and hotkey 14. I'll pull it into one `togglePause` method so the two paths cannot drift. The `m_bCFCBalance` handling sets the flag to 0 and then back to 1 when `r` is 0; clearing it only when `r` is nonzero is the same logic, said directly. In the train submenu, the `default` case that clears `m_bTrainCmd` when `r` is nonzero is redundant. The statement after the switch already assigns `m_bTrainCmd` from whether `r` falls in 2 to 4, so that case can go.

Alongside this, the window's tick handler should cap the elapsed time it passes to `tick` at 1000 ms. After a long stall the simulation then advances by at most that much instead of jumping ahead. Because of the cap, a jump of several days in one tick becomes unlikely. The rollover code still has to handle one anyway, and clearing whole arrays keeps it correct in either case.

Tests should check the following. After confirming a sale, `m_iCmdNow` is 0, `m_bTrainCmd` is 0, and the refreshed list no longer contains the sold train. Answering No in sell mode also returns `m_iCmdNow` to 0. After selling down to fewer trains and crossing a day, month or year boundary, every entry of the matching income array is zero, including those at or beyond `Train.size()`. An invalid click index does not open the point dialog. Toggling pause twice, from the menu or the hotkey, restores `m_sba[2]` and prints the matching message.